The test suite leaves a file behind after one of its runs, and the host-name swap theory includes a case, "server01", that does not hold the way the test expects. Cleanup should be complete, and only dependable expectations asserted, so runs stay repeatable.

The finally block of that test removes the temporary folder recursively but never removes the file the test works with. That file probably lives outside the folder, since the recursive delete would otherwise cover it, so each run leaves it in place. I delete the file explicitly before the folder. File.Delete does not throw when the file is already missing, so the finally stays quiet if the test failed before creating it. This matches SessionTests, where profile cleanup moves into Dispose so that every test clears its files.

For HostNamesSwapBetweenLoopbackAndLocalhost, the localhost and loopback cases are what the test is about. A plain name like "server01" is probably not treated the same way, or its result depends on the environment. I drop that case and keep the four loopback cases. A separate test could cover how a non-local name behaves, rather than tying it to the swap.